Challenging an opponent who never chose a display name does nothing. The challenge is never created, and the challenge coroutine keeps running without end. The same thing happens when the PlayFab lookup of the opponent fails, or when their stored avatar value cannot be read. Such opponents should be challengeable like anyone else, so matchmaking can find them. A refused or unreadable reply should end the wait quietly, with no challenge made and no coroutine left running.

Right now the coroutine in ChallangeManager calls GetUserCombinedInfo with a null error callback. It then polls every 0.1 seconds until both a display name and a nonzero avatar have been set. A player with no display name leaves the name empty forever, so the loop never exits and no ChallangePlayer is built. An error reply has no handler, so it stalls the same way. int.Parse on the unzipped avatar string throws if the value is malformed, and that exception probably ends the callback after the display name is set but before the avatar is set. The root fault is that the loop waits on the data instead of on whether a reply came back.

I'll keep a separate _answered flag and set it at the very start of the success callback and in a new error callback. The error callback also forwards to GOTNetworkManager.OnPlayFabError. The loop then waits only on that flag. Switching int.Parse to TryParse sets the avatar to 0 on bad input, which the existing check then turns into -1. The existing code already maps a 0, real or unparsed, to -1, so 0 after the wait can only mean the reply was refused or the callback threw, and I stop with yield break. An empty or null display name goes through unchanged. Other files need null-safe friend loops and error callbacks that unblock their waits. A test should register a user with no display name, challenge them, and expect the challenge count to go up.